Saving repair records from the grid, importing them, and loading inventory-check surplus scans should store every field exactly as typed. Text with an apostrophe, such as a sheet number like O'B, must survive. Today each caller builds its own quoted value string, and the handling is inconsistent. Depending on the path, such values can break the insert or be stored altered. A surplus scan recorded against a sheet whose number contains an apostrophe should come back as 盘盈 with the right 使用单位.

Right now the update handler in this form runs each grid cell through a private EscapeSql that doubles single quotes. It wraps the results in quotes and joins them with commas, then passes that text to WXJLDal.Insert, which pastes it straight into "insert into WXJL values (...)". PYJLDal works the same way but adds the outer quotes itself, so its callers pass "','"-joined text. The tests build that text with no escaping, and the Pandian load path probably does too. Every caller has to know the DAL's quoting convention and escape correctly, and any that forgets breaks on an apostrophe. Escaping harder in each caller would keep that fragility. Instead I want both DALs to take the values as an array and bind each one as an NVarChar parameter named @p0, @p1 and so on. Then this form just collects the nine cell strings, and EscapeSql has no further use.

Everything else that calls these Insert methods has to move to arrays. That includes the import path, which can split its pipe-delimited line directly, although it still builds the quoted string for the other record types. The parameter count now follows the array length, so each caller must supply exactly the table's column count. Fee, price and time are bound as NVarChar too, so I'm relying on SQL Server's implicit conversion and should check how an empty cell behaves. A test should load a surplus scan onto a sheet whose number has an apostrophe and assert the 盘盈 status and 使用单位. The existing surplus tests should pass arrays.